The launcher's product catalog and the owned-products library fall back to this account's last saved copy in two different ways. The catalog has its own hand-written save-and-fall-back block. The library uses the shared offline helper but then applies the offline-licence limit as a separate step afterwards. Both lists should follow one offline path. When the server is unreachable or the session is offline, each should return the last saved copy, limited to licensed products for an offline licence. Then the two cannot drift apart, and future lists get the same behaviour for free.

Today `GetLauncherProductsAsync` repeats the whole offline pattern by hand. It takes the current user id, fetches the catalog, refreshes `_catalogCache`, maps and saves the products, and catches `LauncherApiException` when `CanUseOfflineCache` allows it. It reads the saved copy, rethrows if nothing was saved, and filters through `FilterLicensedProducts` when the session is offline. `GetOwnedProductsAsync` already goes through `WithOfflineCopyAsync`. But it filters afterwards, on whatever came back, so the limit is applied whether the list came from the server or from the saved copy. The two methods express the same rule in two shapes.

I want the limiting to live inside the shared helper, applied only to the saved copy, which is where the offline-licence limit belongs. So I'm giving `WithOfflineCopyAsync` an optional last parameter that transforms the cached list before it is returned. With it null, existing callers keep returning `cached` unchanged. I'll also add a small method that checks `CurrentSession?.IsOffline` and calls `FilterLicensedProducts` only in that case, so both product methods pass the same function. I'm not keeping a separate post-filter in each caller, because that is exactly the duplication I'm trying to remove. The catalog body shrinks to fetching, refreshing `_catalogCache`, and mapping. The helper already owns saving, reading back, and rethrowing when nothing was saved.

There are some subtleties to check. The helper's catch condition may not be literally the same as the old `CanUseOfflineCache` filter on `LauncherApiException`. `CanUseOfflineSnapshot` probably wraps it, but I should confirm that the catalog falls back on exactly the same errors as before. For the library, a server answer received while the session is flagged offline is no longer filtered. The helper's summary says an offline session uses the saved copy, so this probably doesn't arise, but it's worth verifying. The `_catalogCache` side effect must stay inside the server lambda so that it only updates on a successful fetch.

Tests should cover several cases for both methods. A successful fetch should return mapped products and save them. A server failure with an offline session should return the saved copy filtered to licensed products. A failure with an online session should return the saved copy unfiltered. A failure with nothing saved should rethrow the original exception. One more check should confirm that `_catalogCache` is populated only on the server path.